The TMS services, the controller pieces and the new tests read members of TmsViaje and TmsConfig that the model classes do not declare. Examples are the operator's phone, the scheduled date, a state-normalising step, and payroll and maintenance settings. As a result the module does not compile. These models need to expose those members so the TMS code and its tests build and run.

TmsViaje and TmsConfig are declared as plain sealed classes in the models file. The service pieces and their callers use TelefonoOperador, FechaProgramada, Normalizar and the chofer-app charge prefix on the trip. They also use SueldoBase, CuotaSemanal, DiasCicloNomina, MantenimientoPorKm and FechaInicioSemanaCuota on the config. None of these exist on the classes today. I could edit the long model file directly. I would rather keep the supplementary members in a separate partial file next to the ones for TmsOperadorTel, TmsTarifaRuta and TmsTarifaMatch. That keeps the model file close to what it is now, so the only edit here is marking both classes sealed partial.

Every partial declaration has to agree on the namespace, and sealed on any one part seals the whole class, so the new file may use sealed partial too. TmsOperadorTel, TmsTarifaRuta and TmsTarifaMatch probably need the same partial keyword where they are declared, and I still need to check that. The tests should pin the freight projection through TmsReglas.Proyeccion, including the forced fuel feeding the operator percentage, and should confirm the config defaults such as PrecioDiesel.